Building the audit trail for method settings fails when no method is loaded. Today the conversion always reads the configuration from the current method, and with none loaded that read fails. The audit trail should still be produced in that case, with the configuration taken from the settings XML itself.

Right now ConvertSettitngToReprotForAuditTrail creates a fresh ProcessIF and passes this._methodData.ConfigurationXml to SetConfigSettings. When _methodData is null that dereference throws, so GetMethodSettingsAuditTrail cannot produce anything before a method is loaded. I'll fall back to parsing the incoming settingXML with XmlUtil.TryParse and MethodData.Serializer. If the result is a MethodData, I'll use its ConfigurationXml. If parsing fails or yields something else, I'll pass null and trust that SetConfigSettings accepts it, which I still need to check. A loaded method keeps priority, so old and new settings are still reported against one shared configuration whenever a method is loaded.

The catch is that with no method loaded, each side takes its configuration from its own XML. A difference can then come from the configuration and not only from the settings, and the doc comments need to say so. Tests should cover three cases: no method loaded with valid XML, which should use the embedded configuration; unparseable XML, which should still return a report; and a loaded method, which should behave exactly as it does now.